The friends-on-the-map test does not check which friend's picture a marker shows when two friends have reached the same level, so a change in that choice would go unnoticed. I want the test to pin that choice down. I also want the milestone catch-up theory trimmed of its 100-level case.

The current friends test sets up Bob at level 4 and Cy lower, then logs in as Ann with both as friends. It asserts two markers under Map/Friends, the first at Level_Y_4 showing "picture 1002" and the second at Level_Y_1. With only one friend per level, it never covers what happens when several friends share a level. I'll add a fourth friend, Dee (1004), at CurrentUnlockedLevel 4 and include "1004:Dee" in Ann's friend list. The marker count should stay at 2, which pins down that friends on the same level share one marker. I'll expect that marker to show "picture 1004". That matches Dee being the later-listed, higher-id friend, though I still need to check that the map code picks this way on purpose and not by accident of ordering. Cy's marker at level 1 stays as it is.

In AMilestoneIsCaughtUpOnceTheLevelIsPastIt I'll drop the (100, "50", "100") case and keep the 50 and 3500 cases. The 100 case probably adds no coverage beyond those two, or does not fit how the milestones are spaced; I'll confirm that against the milestone list before removing it.